Many field declarations in this business-logic class for expedientes (mostly on DGTEXPEDI, plus the procedence entity on DGTPROCED) spell out `isKey: false`. Most sibling fields in the same class leave it out. The explicit argument adds noise, makes these declarations look as if they are special, and distracts from the ones that really matter when someone scans for key columns. The wanted outcome is that these non-key fields are declared the same way as their neighbours, with no change in behaviour. The class's key columns, labels, types and tables must all stay exactly as they are today.

Right now a batch of private `Field` members pass `isKey: false` as a named argument. They run from `_ProcedenciaEntidad` through `_NumeroOpcional`, `_DetalleProvision*`, `_GastosBanco`, `_GastosCliente`, `_CodigoNotaria`, `_FechaEnvioCUR` and `_ClienteUnico`, down to `_EsExpedienteAtacas` and `_ComunicacionWhatshap`. Other fields in the same class, such as the ones around "Código Oficina" and "Código Gestoría Tramitación", are declared without it. The argument reads like an extra flag, but it only restates what these columns already are: not part of any key. When I scan the class for key columns, I have to read past twenty-five lines that say "not a key" explicitly. That is the wrong signal.

The fix I want is to drop the named argument and keep everything else in each call unchanged: column name, `DbType`, table (either `TipoTablaBD.DGTPROCED` or the string "DGTEXPEDI") and label. I am not rewriting the fields positionally or adding a helper for "plain data field". The declarations already follow a clear pattern, and the smallest edit that removes the noise is just to delete the redundant argument. The companion Testamentaria classes are being trimmed at the same time, and this keeps the style consistent across them.

This is only behaviour-neutral if omitting `isKey` gives the same value as passing `false`. I still need to open the `Field` constructor(s) and confirm that the `isKey` parameter is optional with a default of `false`. There is a subtlety here. `_ProcedenciaEntidad` passes a `TipoTablaBD` enum as the table, while the others pass `table:` as a string, so there are probably at least two constructor overloads. I have to check the default on each one. I also have to make sure that removing a named argument doesn't make the compiler pick a different overload, or make the call ambiguous. With named `table:` and `label:` arguments still present, resolution should stay the same, but I want to confirm it rather than assume.

I will deliberately leave alone every declaration that passes `isKey: true`, or that passes the key flag positionally. Those carry real meaning, and this cleanup is about redundant defaults only. In this class every removed argument is a literal `false`, so there is no risk of accidentally demoting a key column. A quick search afterwards for any remaining `isKey: false` in the file will show whether I missed one.

Beyond this file, nothing else should need to change. The fields are private and the constructor signature isn't being touched by this edit. Code that reads the key set probably filters `Field` instances by an `IsKey`-style property, and that needs a quick look to confirm it depends only on the stored value and not on how the value was supplied. The labels stay as they are, including any oddities in them; this pass is not the place to alter display text.

For verification, the useful test is structural. Build the entity, collect its fields, and assert that the set marked as key is the same as before. Also assert that each of the touched fields still reports the same column name, `DbType`, table and label. If there is a test that generates the UPDATE or SELECT-by-key SQL for DGTEXPEDI, its WHERE clause should come out identical. That would catch any change in key detection.